The simulation's states are confusing to consumers. Today, "SimulationWithoutScript" and "SimulationWithScript" mean that a run is in progress, and a separate "Ready" state means loaded but idle. Loading a script does not change the reported state, so the UI cannot show which mode the next run will use. The wanted model treats the two script states as the idle modes of a loaded configuration. A run in progress is reported as `Running`, and stopping returns to the idle mode that matches the loaded script. `ReadyToRun` should stay true in either idle mode. The tests should pin down the new sequences.

Right now the state machine has NoConfiguration, Ready, SimulationWithoutScript, SimulationWithScript and Paused. Loading a configuration moves to Ready. StartSimulation checks readiness, passing the desired state with or without a script depending on whether m_script is set, then starts in one of the two simulation states. Pause remembers that state in m_pausedState, and stop goes back to Ready. LoadCustomScript throws if the simulation is active, but otherwise it only stores the script and never reports anything. So a listener sees Ready both before and after a script is loaded, and "with script" only shows up once a run has started. That is the confusion: the names describe a mode, but they are used as running states.

I want the two script states to be the idle states and a single Running state to cover any run in progress. The state machine then needs a flag for whether a script is loaded instead of m_pausedState. Resuming from Paused always returns to Running, so the remembered state is no longer needed. Configure goes from NoConfiguration, or from an idle state, to whichever idle state matches the flag. Loading a script is allowed while there is no configuration or while idle, and it sets the flag. If the simulation is idle, it also moves to SimulationWithScript. I could have kept Ready and added a separate "script loaded" property. But that leaves the script state names meaning "running", which is the misleading part, so I am renaming the meaning rather than adding another flag.

In LoadCustomScript I parse the file first and only then call the state machine. A broken script throws without touching the state, and the error still lands in m_lastError. Loading a script while running or paused throws, with SimulationWithScript as the desired state. A state change is raised only when the simulation ends up idle. Loading a script before any configuration just sets the flag, and the later configure lands in SimulationWithScript. StartSimulation checks readiness against Running, and the method that takes a stateOfCharge checks against whichever idle state applies. ReadyToRun becomes "is idle". The WPF example's comment about when its timer runs has to describe idle states now; whether its switch logic needs adjusting is something I still need to check.

The tests should pin down the exact state sequences. Loading the sample reports only SimulationWithoutScript. A pause cycle runs SimulationWithoutScript, Running, Paused, Running, SimulationWithoutScript. A script run goes SimulationWithoutScript, SimulationWithScript, Running and back to SimulationWithScript, with ReadyToRun true afterwards. ReadyToRun must be false while running. Starting without a configuration must throw with Running as the desired state.